In the T-shaped cap finite analysis, choosing a different material for the cap's bottom form has no effect. The bottom form always takes the side-form properties, so steel sides on a wood bottom give wrong temperatures. The bottom form should use the properties of its own selected material.

The T-shaped finite form sets kbottomform, cpbottomform and rowbottomform from frmconstructioninputs.kform, cpform and rowform, the same values it gives the side form. So the bottom form's conductivity, specific heat and density always match the side forms, whatever is picked in cbocapbottom. The construction inputs already have kbottomform, cpbottomform and rowbottomform, so the fix is to read those. I don't copy the side-form logic or add a new lookup. Other analysis forms probably make the same assumption, and I should check them.

The test should pick a bottom material that differs from the side forms. The default sides are steel, so setting cbocapbottom to "Wood" works. It should run the T-shaped analysis and check that a bottom form cell, row M and column 1, has k, Cp and row equal to the construction's bottom-form values. It should also assert that k differs from kform, because if the two materials shared values the test would pass even with the bug.